The brew handling code carries several comments that only repeat what the next line already says: that 600 seconds is ten minutes, that 180 seconds is three minutes, that the defense effect lasts 60 seconds, and that loadedLevel is the scene's build index. These notes add noise without explaining any intent, and they will drift out of date the moment someone retunes a duration. The wanted outcome is a brew controller that reads cleanly, with the restating comments gone and every brew behaving exactly as it does today.

Right now several branches in BrewsController's brew handling compute an end time from Time.time plus a fixed number of seconds. It then either stores that time in GameMemory under the current game id or pushes it onto the player's CharController. Above several of these lines sits a comment that turns the seconds into minutes or names what Application.loadedLevel returns. None of these comments records a reason, such as why the temperature resist lasts longer than defense. They restate the literal, and each one is a second place that must be kept in step with the number. If a designer changes 180 to 240 and misses the comment, the comment is now wrong.

I'm only deleting those four comments. I considered swapping the literals for named duration constants, which the comments seem to hint at. That would change more code than the request covers, and it would add names. I also keep the "Edit the Char Controllers script" note, because it at least labels the block's purpose instead of echoing a number. I'm leaving the deprecated Application.loadedLevel call and the mixed tab and space indentation as they are, so the edit stays a pure cleanup.

Since no statement changes, behaviour can't shift. The durations, the GameMemory keys, the speed values and the chat message all stay as they are. No test needs to pin anything new. A quick check that the file still compiles, and that each brew still applies its effect for the same length of time, is enough.